When a spectral average receives a new spectrum shorter than the ones already averaged, it should start over from that spectrum rather than combine it with the longer ones. Mixing spectra of different lengths gives a wrong average, so a length change must count as a reset.

The averaging in ApplySpectralAverage already starts over when an incoming FFTDataCollection no longer matches the running average. The existing test shows two resets so far, and after a reset the count of averaged waveforms goes back to 1 and the data matches the new spectrum. What probably is not checked is the number of bins. A spectrum built from half the samples at half the sample rate keeps the same bin spacing, so a comparison based only on frequency resolution, window or units would treat it as compatible. It would then average it into the longer buffer, either over the overlapping bins only or by indexing past its end. I'll make a length mismatch trigger the same reset path, not add a separate error, because the caller expects the average to follow whatever the instrument now produces.

The test pins this down with exactly that case: same window, same units, same bin width, half the length. After applying it, the reset counter goes to 3, NumberOfAveragedFFTWaveforms is 1, and the raw data equals the shorter spectrum in full, which also checks that the stored buffer takes the new length.